The DateTime converter stores a DateTime value as universal time, but date text passes through unshifted and ends up stored as local time. Both input forms should be normalized to universal time the same way, so stored values are consistent regardless of how they were entered.

Today ConvertFrom converts an incoming DateTime to universal time with TimeZone.CurrentTimeZone.ToUniversalTime and then hands it back to base.ConvertFrom. Any other value, usually a string, goes straight to base.ConvertFrom with the current culture and is returned as parsed. So typed text keeps its local clock time, while a DateTime object gets shifted. The comment even documents that text passes through without a shift, and that is the inconsistency to fix. Passing an already-converted DateTime back into the base converter is probably pointless too, since that value needs no parsing.

I'll return the universal DateTime directly in the first branch. For everything else I'll let the base parse it, and if the result is a DateTime I'll shift it to universal time. Non-DateTime results pass through untouched. Shifting after the parse covers any text the base can parse, which is why I prefer it over pre-processing strings myself. I'll also rewrite the comment to match. Tests should check that a string and the equivalent local DateTime convert to the same universal value. They should also check that non-date results are unchanged.